Downloaded resource files are handed from the download callback to a background IO thread through a shared pending list, and both sides read and change that list with no coordination. Under load this can probably skip or duplicate entries, break the list or crash the update. Every downloaded file should be written exactly once, and the "writing finished" state should stay accurate.

The IO thread loop checks `downResourceDic.Count`, reads element 0, writes it through `ResourceManager.ReplaceLocalRes`, removes it, recomputes `isWriteFileFinished` and calls `SetIOThreadEvent(false)`. Meanwhile the download callback builds a `MyFileData`, calls `downResourceDic.Add`, signals the IO thread if `isWriteFileFinished` is set, and recomputes the flag. A `List` is not safe for concurrent use, so an `Add` racing a `RemoveAt(0)` can corrupt it. The two separate writes of `isWriteFileFinished` can also interleave, leaving the flag stale so the IO thread is never woken again. I will wrap both sides in `lock (downResourceDic)`, so the count check, read, remove and flag update happen as one step on each side. The list object itself is the natural lock target because both threads already share it.

On the IO side I will keep the `ReplaceLocalRes` call inside the lock. This is simpler, but the download callback then blocks for the whole time a file is being written. Moving the write outside the lock would avoid that stall, and I should weigh it. I also plan to change the producer's `SetIOThreadEvent(true)` to `SetIOThreadEvent(false)`, the same argument the IO thread uses. I still need to check what that parameter means inside `SetIOThreadEvent` to confirm this really wakes the writer. A test should push many files quickly from the callback while the writer runs. It should check that each file is written exactly once, the list ends empty, and `isWriteFileFinished` ends true.